The parts editor for the simple device communication settings calls the shared data object's error-message lookup with only an error code. That lookup now takes a second argument, so this editor no longer builds against it. Its validation paths need to be brought back in line: an invalid protocol number, an empty reception result device, an unconfirmed device, and device check failures that return an error code. Each of them should keep showing the same error dialog, with the same title, icon and focus behaviour, that the user sees today.

In the validation routines of this editor, each failure moves focus to the offending control. For the invalid protocol number that is StartProtocolComboBox, for the missing reception result device it is ReceptionResultDevice, and for the device problems it is DeviceBox. The routine then asks m_SimpleDevCommFunctionData.GetErrorMessage for the message text and shows it in a MessageBox. The title comes from IDS_MSGBOX_ERROR and the icon is Asterisk, and the method returns false. Three calls pass fixed codes: 6 for the protocol number, 1 for "enter a device" and 2 for "check the device". Two more pass a wErrorCode returned by an earlier device check. All five pass a single argument.

The lookup's signature has apparently grown a second string parameter, which explains why these single-argument calls no longer fit. I have not confirmed what that parameter means. It is probably a device name or similar text that gets substituted into the message. I need to check how GetErrorMessage uses it before deciding what to pass. I'm passing an empty string at every call site because that keeps these messages as close as possible to what they are now. Nothing in this editor currently supplies context text, and I don't want to change any wording the user sees.

I could instead pass the text of DeviceBox or ReceptionResultDevice, which might give richer messages. I'm holding back from that. I don't know that the fixed-code messages 1, 2 and 6 even have a placeholder, and adding content would be a behaviour change beyond what is asked. Another option is making the parameter optional in the data class, which would avoid touching this file. But that is outside this change, and the explicit "" documents the intent at each call. The risk I need to check is how the lookup handles an empty string: whether it returns the message unchanged, or leaves a dangling separator or unfilled placeholder in the text. If it does the latter, the empty string is not neutral and I need a different value.

Nothing else in this file needs to change. The focus handling, the title and the return values all stay as they are. Any other callers of GetErrorMessage elsewhere in the project will need the same update, and I should search for them. A test should drive each validation failure and check that the dialog text exactly matches the message produced before the signature changed, for codes 1, 2 and 6 and for a representative wErrorCode. It should also check that focus lands on the expected control and that the method returns false.